When a sign-in step fails in the login window (sending a login code or logging in with a phone code), the error should show in the page's own mistake area, the way the register and find pages already show it, rather than being routed elsewhere. The site-maintenance case should still get its dialog.

Today both callbacks, the one after SendLoginValidCode and the one after the login request, call HandleRemoteResult on the BizRemoteVo when Flag is false and then return. That helper is general. The login window has no main window behind it, so its handling does not fit these pages. Meanwhile the page already has BrdMistake and TxtBlkMistake. I'm adding a DisplayMistake extension beside HandleRemoteResult. It shows the Mistake text in that area on failure. On success it hides the area and clears the text, so a stale message doesn't linger. Code 8555 (site maintain) still goes to HandleRemoteResult for its dialog.

I call it before the Flag check, not inside the failure branch, so success also clears the area. The early return and the reset of ValidCodeLoading and LoginLoading stay as they are. The same swap applies to the sibling pages for device verify, find username and password. A test should check three cases: a failed result shows its Mistake text, a success hides the area, and code 8555 leaves the area hidden while still taking the dialog path.